The scheduled-task code in RegCleaner is hard to read. The trigger description text is held in a variable called `task`, which reads as if it were the task object. The error handler uses `exx` and `l`, and the weekly trigger goes through a throwaway variable for no reason. Please tidy these spots so the code says what it means. Nothing visible should change: the description label, the weekly schedule and the logged error text all stay as they are.

When the scheduled task matches `TaskName`, the code reads `t.Definition.Triggers.ToString()` into a local called `task`. It then strips the first "every" from the text if the text contains "every every", and writes the result to `lbTaskDescription.Text`. The name `task` is misleading because `t` is already the task, so I'll rename it to `triggerText`. The `Contains` check, the `IndexOf` with `InvariantCulture`, the `index >= 0` guard and `Remove(index, 5)` keep exactly the same logic, so a trigger string without the doubled word passes through untouched. In the weekly case, the local `tr` exists only to be passed to `td.Triggers.Add`. I'll build the `WeeklyTrigger` straight inside the call, keeping the Sunday argument, interval 1, `StartBoundary = startTime` and `DaysOfWeek = days`. I'll also drop the stray blank line inside the initializer.

In the catch around `RegisterTaskDefinition`, `exx` becomes the usual `ex`. The single-use `Logger` local `l` goes away: a `new Logger(Common.LogPath)` feeds `WriteLog` directly, and the format string "Task Scheduler: {0}" stays the same. This is a pure readability pass with no change in behaviour. I'm not extracting a helper for the "every every" fix, because it only happens in one place. I should check that no other `ex` is in scope around that catch that would clash with the new name. If there is a test, it should confirm that a trigger string containing "every every" still loses exactly one "every" and keeps its spaces, that a weekly task registers with the chosen days, and that a registration failure still writes the same log line.